The quiz views fail to compile. Orientation checks compare against names that do not match the orientation enum the views store, and some files import namespaces that probably no longer resolve. The views need to build again and keep choosing the portrait or landscape layout correctly.

In this quiz frame element, the item view builder checks `_currentOrientationValue` against `DisplayOrientation.Portrait` to decide whether to stack the question columns for portrait. Sibling views store that field as `EOrientationValue`, and `QuestionArea` declares it that way, so this field is probably the same type. Comparing it with a member of a different enum does not compile. Other views have the same mismatch, using `Orientation.Portrait` or a lowercase `EOrientationValue.portrait`. I'll point every check at `EOrientationValue.Portrait` rather than add a conversion between enums, because the field already holds the right type. The `PriviMex.Extensions` import looks unused here, and it may not resolve, so I'll drop it. I'll do the same for stray usings in the other files.

The surrounding comment still holds: orientation is read when each item view is built, so items that already exist keep their old layout. Any renamed enum member elsewhere still needs a look. A test should build an item in portrait and one in landscape and check that the grid column layout differs.